When I print a grid, the cell text does not come out as it looks on screen. Text in neighbouring columns sits flush against each other and wraps at different points than in the grid, so the printout is hard to read. I want each printed cell to have the spacing it has on screen and to wrap within its column the same way, while the whole grid still fits the page width.

In the PrintPage handler I switch to points because Mono treats 1/100-inch text as points. The printable page is the margin bounds times 0.72. Every visible column is scaled by page.Width over the summed column widths, and the font is chosen so text takes the same share of a column as it does on screen. DrawRow measures each cell with MeasureString at the scaled column width, takes the tallest cell as the row height, stops if the row would pass page.Bottom, and otherwise draws each cell in its rectangle. Both the measure and the draw use StringFormat.GenericTypographic.

I think GenericTypographic is the cause. It drops the padding the default format adds around text and measures tightly, so glyphs run up to the edge of the cell and into the next column. The wrap width also no longer matches the on-screen measurement that the font share is based on, which probably uses the default format, though I still need to check that. Using the default StringFormat in both calls gives the printed text the same padding and wrapping as the screen.

MeasureString and DrawString must use the same format. Otherwise the row height would not fit the drawn text, and rows could be clipped or overlap at the page bottom. While I'm in the handler I'll shorten the two comments. A test should print a grid whose text wraps within a column, check that the row heights leave room for the wrapped lines, and check that the page still breaks where the next row would pass page.Bottom.